The Gx protocol message classes spell out every call to the shared bit helpers with the full global::DrataVel.Reader.Api.Utils.Util prefix. That makes the parsing code in MsgBaseGetAutoDormancy and its sibling message classes long and hard to read. I want these calls written the short, ordinary way, with parsing and encoding behaviour left exactly as it is.

Today the reply parser in MsgBaseGetAutoDormancy turns cData into a BitArray and reads fields through fully qualified calls. It reads onOff as 8 bits and freeTime as 16 bits, then loops over tag bytes, taking a 16-bit inventoryTime whenever the tag is 1. The repeated global:: path is noise that hides the field widths and the tag loop. I'll import DrataVel.Reader.Api.Utils at the top and call Util directly. I'm choosing a using directive over a using alias because every caller refers to the same class, and a plain import keeps the call sites shortest. The same edit goes into MsgBaseGetAntennaHub, MsgBaseGetFrequency, MsgBaseGetGbBaseband, MsgBaseGetBaseband and MsgBaseSetGbBaseband.

Before relying on the short name, I still need to check that nothing else in scope, inside the Gx namespace or in its other imports, is also called Util. If something is, the unqualified name becomes ambiguous or quietly binds to the wrong type. I'm not touching the logic, so the comment about unknown tags stays accurate. A tag other than 1 is consumed with no value, and its payload bytes are then read as tags. A round-trip test on a known reply byte array should produce the same onOff, freeTime and inventoryTime values both before and after the edit, and one case should leave RtCode untouched when the reply is empty.